The product insert processor still carries a category-mapping routine and a category-mapping timing counter that nothing in the class uses. Anyone reading it could easily think inserted products get linked to categories here, or that category-mapping time is tracked, and neither happens. The routine also has behaviour nobody would want to keep by accident, such as a fixed display order and no check for duplicate links. Please remove this dead code so the class only shows what product insertion actually does, with no change in behaviour.

Right now `ProductInsertProcessor` has a private `MapProductToCategory(Guid, int)`. It looks up a segment extender whose `ExternalERPID` matches the Guid's string form, ignoring case. It then loads the nopCommerce category by `NOPCCategoryID`. When either lookup fails it increments `_insertErrors` and appends a message to `_stringBuilder`. Otherwise it inserts a `ProductCategory` with `DisplayOrder = 1` and `IsFeaturedProduct = false`, without checking for an existing link. There is also a `_totalCategoryMappingTime` field next to the image and attachment timing fields. Neither the method nor that field is referenced anywhere in the class, so both are dead weight.

I'd rather delete the method than try to fix its quirks. Fixing it means choosing display order, handling duplicates, and deciding whether a missing segment really counts as an insert error. That is a feature decision, and nothing currently calls this code path. If category mapping is needed later, it should be designed on purpose. Removing the timing field matters for the same reason: a timing counter that is never updated suggests a measurement that does not exist.

After removing them I still need to check whether `_segmentExtenderRepository`, `_categoryRepository` and `_productCategoryRepository` are used by other members. If they are not, they and their constructor parameters are probably removable too, but that affects DI registration and any callers, so I'll look before touching them. A test should confirm that inserting products creates no `ProductCategory` rows from this processor. It should also confirm that `_insertErrors` and the log output stay as they are for a normal insert run.